Some names in the DataMan UI code read badly or mislead. The private method that clears the dynamic panes is spelled "Romove", and a few locals have placeholder or wrong names. Readers and searches trip over these. They should be renamed for clarity, with no change in behaviour.

The pane-clearing method is declared as RomoveAllDynamicPanes. It is called from the cleanup path next to advancedPane.Manager = null and mManager.Clear(), and a comment in AddDynamicPanels names it too. I'll rename the declaration, the call and the comment together so the build stays intact. The method is private, so the compiler will catch any call site I miss. In the status-bar code, the local holding waitingInfoTxt is called test. It is really the setup name: it feeds the regex match and is also the fallback for fixedName. I'll call it setupName.

The same cleanup applies elsewhere. dialogName actually holds a dialog object, so it becomes dialogObject. nameTranslated holds the letters-and-digits key passed to UIResources.GetString, not a translation, so it becomes resourceKey. Nothing changes at runtime, so no new test is needed; a clean build and the existing pane and status-bar behaviour should be the check.